Every time the battle look positions the environment camera, it looks up the post effect component on the camera just to reach its material and set the sun position. This lookup happens again on every update even though the material is created once by this same script. The per-update component search should go away, and the sun should keep its position on the art exactly as it does now.

Today, when the environment camera is first set up, the code adds an Hd2dPostEffect to the camera object and gives it a new material built from the "Hidden/Hd2d Post" shader. Later, in the code that places the camera each update, it calls environmentCamera.GetComponent<Hd2dPostEffect>() and uses a null-conditional to reach Material. It then writes _Hd2dSun, but only when both the material and look are non-null. That is a component search on every update for an object this class made itself. I'll keep a private postMaterial field, assign it where the material is created, and have the sun update use the field directly. This is simpler than caching the Hd2dPostEffect component, because only the material is ever needed.

The null check stays, so if the camera was never built, or was built some other way, nothing is written and nothing throws. One edge case needs a look. If the environment camera already exists when setup runs again, the creation branch is skipped and the field is not refreshed. It keeps whatever it held before, which should be the same material as long as this object created the camera in the first place. I should check whether some other path can replace post.Material, because then the field would go stale. The sun formula does not change: the x offset from centre is scaled by FrameWidth(aspect), y is passed through, and z is 1 or 0 depending on HasSun. A test should confirm that _Hd2dSun on the created material matches those values after a layout pass at wide and 16:9 aspects.